The base BLE UUID string is written out as a literal twice in the helper that resolves a service and its characteristic. Other BLE ids, device names and defaults are scattered the same way across the app. These values should live in one shared place, so a change to the device's UUID scheme cannot leave one copy out of step with another.

In the connected-device read/write path, I build both the service Guid and the characteristic Guid through CreatedUUID. Each call passes the same base string, "00000000-3ffe-4037-ad2b-f16fbf4c7689", together with the short 32-bit id. The comment already notes that both ids share this base and differ only in the first 8 hex digits. Yet the base is typed out twice. Elsewhere the short ids such as "0x27836ab2" and "0xcd2f12b3", the "norrivan_app2" board name, the scan timeout and the "001" default theme are all repeated in the same way.

I'll point both calls at one constant, AppGlobals.UUID_BASE_SERVICE, in PelreRa.Classes, which needs a new using here. The other helpers, views and view models switch to their matching AppGlobals members at the same time. I'm not creating a local private constant because the values are shared across files. Behaviour must not change, so the constant must hold exactly the current base string. A test should check that CreatedUUID with that constant still gives the same Guids for a known service/characteristic pair.